In the mood properties panel, typing an empty or non-numeric value into the start or end time field throws a parse exception. Bad input should be ignored: the stored times stay unchanged and the fields go back to showing the current values.

Right now SetLowValue and SetHighValue both call float.Parse on the typed string. The doc comment even says it throws on empty or non-numeric text. So clearing a field, or typing a stray letter, raises an exception in the input handler. The clamping against the first selected track object's startTime or stopTime never runs, and the input field is probably left holding the bad text. I'll switch both to float.TryParse. On failure I'll return early and start the existing SetInputValues coroutine, so the fields get repopulated from the current data. I prefer that to substituting a default like zero, since zero would then be clamped and silently change the mood's timing.

The clamping and conversion for valid numbers stay as they are. I'll update the comment to describe the new behaviour. TryParse uses the current culture like Parse did, so locale handling doesn't change. A test should feed "", "abc", and a valid number to each setter. It should check that invalid input leaves the stored fraction unchanged and throws nothing, and that valid input still clamps.